In EnemyUnit, the heal range and heal skill objects are flipped to face the other way by writing a literal 180-degree Y rotation in two separate places. This magic number is duplicated and unexplained. It should be replaced by the named reversal-angle value so the flip reads as intentional, stays consistent between both spots, and can be maintained in one place.

Right now, in two spots in EnemyUnit, the else branch sets the localEulerAngles of both mHealRangeData.HealObject and mHealRangeData.HealSkillObject to (0, 180, 0). One is in the setup path, just before the revenge condition sets mParamRevengeHp. The other is in a later block that also resets both objects' localPosition to zero. That is four literal 180.0f values expressing one idea: turn the heal visuals around to match a reversed facing. I want to use REVERSAL_ANGLE there. I'm assuming it already exists and is reachable from this class, probably on UnitBase, since nothing else in the file defines it. I still need to confirm that it is declared and that its value is exactly 180.

I'm only replacing the constant, not pulling the rotation into a helper. The two sites sit in different control flow, and one of them also resets position, so the duplication is small. Behaviour should stay identical as long as the constant equals 180. The branches that set a non-reversed angle stay as they are. A check should confirm that enemies on the reversed side still show the heal range and heal skill rotated 180 degrees around Y, both at setup and after the later reset.